The dashboard's gate-log comment column labels two refusal reasons the wrong way round. An authority refusal shows 「[期間外]」 and an out-of-term refusal shows 「[権限無し]」, so operators read the wrong cause. The same screen misbehaves during long sessions. Status icons and face images are swapped many times an hour and their old images are never released. Images loaded from files are tied to streams that have already been closed. The event-selection handlers also swallow exceptions without saying what went wrong. The labels should be correct, the screen should run for hours without trouble, and failures should be diagnosable.

The comment switch in the row-building code maps `DOOR_ACCESS.FailNoAuthority` to "[期間外]" and `FailOutOfTerm` to "[権限無し]". That is simply inverted, so I swap the two strings. A test should add one row for each of these refusals and check the comment cell of each row. That pins down both labels, though it depends on the newest row landing at the top of the grid.

The gate, mask and temperature icon setters each assign a fresh `Bitmap` (from a png, or a 1×1 blank) to a `PictureBox` on every event. The previous image is never disposed. These are GDI+ objects, so on a busy camera they pile up until the finalizer catches up, or handles run out. I capture the old `Image` before the switch and dispose it after the new one is in place.

Each setter needs a slightly different rule. In the temperature setter every branch ends in `return`, so code after the switch would never run. I turn those into `break` and dispose afterwards. For the mask setter I only dispose when `pictureBox_MaskOK.Image` actually changed, because a branch may leave the current icon in place. Disposing it then would leave the box showing a dead bitmap. The gate setter can dispose unconditionally, but only if every branch, the default included, assigns a new image. I still need to confirm that by reading all of its cases. The sibling tile control gets the same treatment for its face mark, mask, gate and gender icons. The gender icon uses the changed-only guard, since it may not assign in every case.

Both the disconnect image and the user face image are loaded with `new FileStream` and `Image.FromStream`, and then `fs.Close()` runs. GDI+ expects the stream to stay open for the life of an image made from it, so closing it early can break later drawing or saving. On top of that, if `FromStream` throws, the stream is never closed and the file stays locked. My fix is to open the stream and decoded image inside `using` blocks and hand out a `new Bitmap` copy made while the stream is still open. That is better than keeping streams alive alongside the images. Reading the bytes into a `MemoryStream` would also work, but the copy matches how the logo loader in the settings code already hands out a copied `Bitmap`, though it makes its copy only after closing its stream.

In the channel-aware event handler, when `camNo != activeCamNo` the code clears `row` and returns, but it also sets `pictureBoxThroughImage = null`. The comment there says the through image is left untouched and the cut image was already cleared. Nulling the field contradicts that. If the field is the picture box reference itself, which is likely, later updates would probably hit a null once that camera becomes active again. A camera that was offline at startup and then reconnected would be one case. So that assignment goes. A test should start with one terminal offline, have history rows for it, bring it back, and check that the dashboard shows live video.

Both `catch (Exception)` blocks in the event selection paths only log `NetClient.Net_LastError()`. When the error code is "0", nothing says what actually failed. I bind the exception and write it to the console with a tag for each handler, and leave the existing error-code handling as it is. I need to check other places that load images from files the same way, such as the tile control's idle image and real image loaders, and apply the same copy-and-dispose approach there.